The notebook plug-in still looks for its bundled resources (the intro video, the boost database, the colour profiles, RENNORIO.exe, HDAudio.zip) under Lib\IXTELIO_Notebook. The resource folder is now Lib\GBT_Notebook. Every lookup should use that folder so the features find their files again.

VideoPlay builds PathFile from the directory of the current process's main module plus Lib\IXTELIO_Notebook\video.mp4. The intro video is extracted there, and the file is deleted when the window closes. Several other places hard-code the same old folder name: the boost cleanup, RemoveColor, the RENNORIO launcher, the per-panel colour paths and the HDAudio zip lookup. So the rename has to reach all of them. If any one is missed, that feature quietly finds nothing.

The CoreFrame BoostDb check currently accepts either folder name. I am narrowing it to GBT_Notebook only. Keeping a fallback there would hide any spot still writing to the old name, so I am not adding a dual-path check anywhere else either. The base directories stay as they are. Some paths use the main module directory, others StartupPath or the current directory, and this rename leaves that difference untouched. I also fix the VideoPlay comment, which talks about the video sitting beside the executable under Lib\IXTELIO_Notebook. A test should pin BoostDb to the new folder, and a search for IXTELIO_Notebook should come back empty.